When a synchronous connect on the TCP event client fails, for example because nothing is listening yet, a later connect attempt with the same client object should still work. The client must end up connected, with its connection state reporting Conectado. Callers should not need a new client instance just to retry.

The only change here is a test. It pins down what should happen with one PGClienteEventosTCP instance. First, ConectarSincrono is called on a free port with no listener, and the test expects it to throw. Then a PGServidorEventosTCP starts on that port and ConectarSincrono is called again. After that, Conectado must be true and EstadoConexion must equal TEstadoConexion.Conectado. The concern is that a failed attempt might leave stale state behind, such as a socket, a handle or a state value stuck in "connecting". That leftover state could make the retry be rejected or report the wrong state. I still need to look at how ConectarSincrono cleans up on failure.

I use ServidorSql.PuertoLibre so the first attempt is really refused, and I check with ThrowsAny because the exact exception type is not the point. Both the flag and the enum are asserted, because they could drift apart. The finally block disconnects the client and stops the server so the port is freed for other tests.